The form code is cluttered with explicit casts that the compiler no longer needs. Examples are casting the tree editor model to TreeEditorModelBase before calling GetNodeModelPath, and casting the parent form model to SyrofenParentFormModel just to read CurrentProject. These casts hide intent and break easily when the types change. The code should read cleanly and behave exactly as it does now.

In this form's check for the owning project, the code casts ProjectExplorerTreeEditorModel to TreeEditorModelBase to reach GetNodeModelPath. It also casts FlowMasterParentFormModel to SyrofenParentFormModel to read CurrentProject. The neighbouring edits drop similar casts on the same kind of accessors: ApplicationModel to IProjectApplicationModel, and the (IProject) in (IProject)(FlowMasterProject). That suggests the declared types are probably already specific enough, so the casts are redundant. I'll remove both here and keep the ParentForm cast to FlowMasterParentForm, because ParentForm itself is still the base form type.

Behaviour should not change. The path lookup, the path.Length>0 guard, and the comparison of path[0]'s Project with the current project all stay as they are. The (ProjectExplorerTreeProjectNodeModel)path[0] downcast is a real narrowing, so I leave it alone. The compiler is the main check here. If those properties don't expose these members on their declared types, the build will fail rather than misbehave. A test could confirm that the form still finds its owning project when the node is in the explorer and stays open when the path is empty.